A battle setup saved with two players should still load its first player's fleet when it is loaded into a list holding only one player. The loader should apply what fits instead of failing, and this behaviour needs a regression test so it stays fixed.

The existing tests in this class save a battle setup, load it back, and then close the menu and delete the temp file. None of them loads a file that holds more players than the target list. In that case BattleEditorInfo.Load ought to restore the players it has room for and still report success. I will not claim the current loader already does this. If the test fails, Load needs a look to make it stop at the shorter list.

For the test, I start BattleGame, give the first player a two-ship scout fleet and the second player a single scout. I save both players from modInitiate.players to a temp file, then empty the first fleet with RemoveAllShips. Loading into a one-element list must return true and bring the first fleet back to exactly 2 ships. That count proves the data was really applied, not just skipped. The file is deleted at the end, like the other tests do.